The contract-to-view adapter does not compile. Its OnConnection and OnDisconnection pass the contract's ConnectMode and RemoveMode values straight to the view, but the view expects its own enum types. Add-ins should connect and disconnect through the adapter with the mode values they were given.

The adapter implements the contract-side OnConnection and OnDisconnection. It receives GalbeRel.Osdm.Contracts.ConnectMode and GalbeRel.Osdm.Contracts.RemoveMode and forwards them directly to _view. After the call it does GC.KeepAlive(this) and returns the result. The view's methods probably take ConnectMode and RemoveMode types that live in GalbeRel.Osdm, which are distinct from the contract enums. C# has no implicit conversion between two enum types, so the arguments don't bind.

The simplest fix is an explicit cast at each call site. The cast keeps the numeric value, so it is only correct if both enum pairs declare the same members with the same underlying values. That still needs checking. If they differ, I'd need an explicit mapping instead. A switch-based mapper is more robust, but it is heavy for two enums that are meant to mirror each other. The other parameters and the keep-alive call stay as they are. A test should pin down that each contract member arrives at the view as the like-named view member.